The neighbour-expansion loop in the A* pathfinder names its local variable `ajacentNode`, a misspelling of "adjacent". The name appears many times in that block: bounds checks, the maze cell test, adding to the open list, setting parent and costs, and the open-list lookup. This makes the code harder to read and to search. The variable should be spelled correctly everywhere it is used, and the pathfinding behaviour must stay exactly the same. This is a readability cleanup only. No logic, comments or public names should change.

Inside the loop over offsets `r` and `c`, where diagonals are skipped because `Math.Abs(r) != Math.Abs(c)`, the code builds a `PathNode` from the current location plus the offset and stores it in a local called `ajacentNode`. That local is then passed to `nodeInList` for the open and closed lists. It is bounds-checked against `maze.GetLength(0)` and `maze.GetLength(1)` and used to index `maze`, where it is compared with `emptyCode`, 83 and 46. If it passes, it is added to `openList` and given its parent, heuristic and cost. If the node is already on the open list, `ajacentNode.equals` is the predicate passed to `openList.Find`. The spelling is simply wrong, and grepping for "adjacent" misses this block.

The fix is a pure rename to `adjacentNode`. The variable is declared inside this block, so every use is local. No other file needs to change, and no API, field or method is affected. I will rename every occurrence at once, including the method-group reference `adjacentNode.equals` inside `Find`, so that none is left behind. A leftover would not compile, so the compiler backs up the rename.

I will leave everything else alone. The magic numbers 83 and 46, the `== false` comparisons and the duplicated maze indexing could all be tidied. Folding them into this change, though, would mix a behavioural risk into what should be a zero-risk edit. The existing comments about parent order and open/closed handling still describe the code correctly, so they stay as they are. The order of statements is also kept: the node is added to `openList` first, then `Parent` is assigned before `setCostFromStart`.

No new test is strictly needed, because behaviour is unchanged. If there are existing pathfinding tests, they should still pass and return the same paths on the same mazes. A quick check is a small maze with a known shortest path, confirming the result matches what the code produced before the rename.